In the event filter dialog, the "all" buttons do not reliably move everything. Select All / Revoke All for entrances and Assign All / Revoke All for messages should move every item from one list to the other. The Clear button should put every selected entrance and message back into the available lists. Today these loops change the list they are walking over, so items can be left behind or the click can fail. Users expect one click to move the whole set, and Clear to return the dialog to a clean state. Tests should cover both.

Each of the bulk handlers walks a ListView's Items collection with foreach: btn_SelectAllEntrance_Click, btn_RevokeAllEntrance_Click, btn_AssignAllMessages_Click and btn_RevokeAllMessages_Click, plus the two loops in the Clear path. The Clear loops remove each item from the selected view and add it to the available view, because a ListViewItem can belong to only one ListView. The bulk handlers build a fresh ListViewItem from the Tag (APE_Entrance or APE_Message), and their bodies probably also remove the original from the source list. Either way, the collection being enumerated shrinks during the loop. That probably makes the loop skip every other item as indices shift, or throw because the collection changed during enumeration.

There are two obvious index-based fixes: iterate backwards, or repeatedly take Items[0] while Count is above zero. Both mean rewriting each loop body and, for the bulk handlers, can reverse the order in which items land in the target list. I would rather enumerate a snapshot: wrap the collection in new System.Collections.ArrayList(...) in each foreach header. ListViewItemCollection is a non-generic ICollection, so ArrayList copies it directly. Each loop body then stays as it is. The snapshot holds the same item references, so Tag lookups and Remove calls behave as before. An empty list just gives an empty copy.

The tests should pin down the observable outcome, not the mechanism. For the all buttons, after Select All and Assign All both available lists must be empty and the selected lists must hold all four entrances and all four messages. Revoking must reverse that. I compare sorted names so item order does not matter. For Clear, I first fill the date, name, card and company fields and move two items of each kind across. After Clear, both dates must equal today in yyyyMMdd form, the text fields must be empty, the selected lists empty, and each available list back to four items.